In cCashJigyosyo, two public string fields named rn and ro sit among the short-stay geriatric health facility (短期老健) detail fields. Their names give no hint of what they hold. They should get descriptive Japanese names that match their neighbours, so that readers can tell which facility addition each field stores.

Right now cCashJigyosyo declares rn and ro as public strings. Their only comment is 'ソート用(今はしてないけど)'. They sit between the 療養体制維持特別加算Ⅱ fields and the 短期医療 認知症専門ケア加算 fields. The surrounding fields come in pairs: one for short-stay (短期老健) and one for preventive short-stay (介護予防短期老健). So these two probably hold the 在宅復帰・在宅療養支援機能加算 values for those two services. I plan to rename them 詳細_短期老健_在宅復帰_中黒_在宅療養支援機能加算 and 詳細_介護予防短期老健_在宅復帰_中黒_在宅療養支援機能加算. The 中黒 part stands for the middle dot, which can't appear in an identifier. The other classes being renamed alongside this one use the same convention. I'm keeping the existing comment as it is, because I'm only renaming.

Both are public fields, so every reference to rn and ro across the project needs updating. That includes any place that fills them by reflection or by matching names, and those still need a look. No behaviour should change. A test should check that the values still load into, and print from, the renamed fields the same way they did under rn and ro.